The download addresses for the manifest, update and beta XML, config, recovery core, bin folder and remixes are spread across several classes as literal strings, and they do not even all point at the same host. I want them all to come from one place. I also want to be able to point the whole set at another server, such as a mirror or a local test server, by setting UPDATES_HOST, without rebuilding.

Right now BKResources declares the update URLs as `public const string`, but the code that downloads files ignores them. BiosManager, GameInterface and HSSTable each build their own literal for the recovery core, the beta and stable XML, the bin folder, the remix folder and the manifest. Those literals disagree about the host, so changing servers means hunting through every file. I will make every caller read the BKResources fields. I will then take the scheme and host from the UPDATES_HOST environment variable and keep the current vendor host as the fallback. A value read at runtime cannot feed a `const`, so the fields become `static readonly`. Any use of them as a constant expression, such as an attribute argument or a switch label, would stop compiling, and I still need to check for that. Static initializers run in textual order, so `updatesHost` has to stay above the fields that use it.

The fallback uses `??`, so it applies only when the variable is unset. An empty value, or a value with a trailing slash, produces a broken or double-slashed URL. I need to document that the variable takes a scheme and host with no trailing slash. A test should check two things. With the variable unset, every URL equals its current default. With it set, only the prefix changes and the paths stay the same.